The screen dump lists images, GUI textures, cameras and text, but not the state of animations. Tests therefore cannot check that holding and tilting plays the rider's riding and steering animations. The dump should show, for each enabled animation, whether it is playing and how far along its active clips are.

The per-object dump already writes one line per visible component. Each line has a kind, the object name and a few key values: an image's sprite and rect, a GUITexture's texture, a camera's name. Animation components have no line at all. So a race test can see that the throttle reads 100%, but it cannot tell whether the PlayerRider is animating RIDING or leaning LEFT/RIGHT when tilted. I will add an "animation" line for any enabled Animation. It gives the object name and `playing`, then each state's name and normalizedTime to two decimals.

Listing every clip would add entries of zeros to the line and make the output brittle. I will skip states whose normalizedTime is 0, so only clips that have advanced show up. Negative values, such as a RIGHT clip running backwards at -0.7, must still appear, because they tell the steering direction. This probably relies on the fake engine exposing an enumerable `States`, which still needs a look. The race test should assert the exact string for PlayerRider after a press and a -0.4 tilt.